In the sale set node's lock logic, the local string that collects the names of items over their possession cap has the same name as the node's `lockText` UI field. The line that finally writes the message has to say `this.lockText.text = ... + lockText`, which is easy to misread and easy to break when editing. I want the collected item list to have its own clear name, so the code reads plainly. The lock message players see must stay exactly as it is: the t561 header, a blank line, then the capped items.

Right now the method declares a local string `lockText` and appends a bulleted entry to it, wrapped in a `<size=19>` tag, for each item that goes over its possession cap. Entries are separated by newlines. A category-3 building is capped when owned plus volume exceeds 1. Other buildings and cats are capped above 10. Later the same name is used for two things. `this.lockText` is the text component, and bare `lockText` is the accumulated string. Because of the shadowing, anyone touching this method has to keep track of which one a bare reference means. A small edit, like dropping the `this.`, would target the string instead of the UI element, or simply fail to compile.

The fix is a rename of the local only, to `cappedItemsText`, since it holds exactly the list of capped items. The field keeps its name, because it is probably wired up elsewhere, for example in serialized scene or prefab data, and renaming it would risk breaking those references. The rename has to cover every use: the declaration, the empty-check and newline join in all three cap branches, and the concatenation after the t561 header. If I miss even one, that spot either falls back to the field and fails to compile, or joins the wrong text.

Nothing else changes. The comparisons stay `1 <` and `10 <`, `isLock` is set the same way, and the t558 fallback branch is untouched. A test should check the exact string given to `lockText.text` in two cases. With two capped items, it should be the t561 text, two newlines, then two size-tagged bullet lines separated by a single newline. With one capped item, there should be no leading newline before the single bullet.